Several editing-toolbar actions hit the wrong box or nothing at all. On the template page, cut, copy and the other toolbar buttons do nothing to the template boxes. On an item page, Clear on the scenario box empties the text but does not reset the scenario label. Clear also wipes imported options held in extra option boxes, when it should refuse as it does for the first option boxes. Opening the enlarge view and quitting without edits changes the box's font and size. All of these should act on the clicked box and leave untouched content alone.

The toolbar works on whichever box was clicked last. The only boxes that report a click are those in the rchTexts array, which gets the shared font and the Click handler. templateRTF and templateBGRTF are not in that array. Clicking them never makes them the focused box, so Cut acts on some other box or on none. The fix is to add both boxes to the array. That also gives them the default font, which I think is right for editable template text. A test should open the template page, fill each box, click it, select "Hello " and press Cut, then expect "world" to remain.

Clear chooses its branch by looking for substrings in the focused box's Name. The scenario check uses InStr(e_name, "Scenario"), which is case-sensitive, so the main box, named scenarioRTF with a lower-case s, never matches. Its text gets cleared, but the branch that parses itemLabel and resets the scenario label never runs. I could rename the control instead. But the designer name is used in many places, so a text-mode comparison, CompareMethod.Text, is the smaller and safer change. I still need to confirm that a case-insensitive "Scenario" does not also match a box that should take a different branch. The branch order and the other boxes' names need a look. A test should load an item, attach a scenario, clear the scenario box, and expect empty text and "Scenario" as the label.

Option boxes past the first few are created at runtime as new RichTextBox controls and never get a Name. Clear tests the name for "Options" to refuse clearing an imported option set. An unnamed box falls through and is cleared, losing the imported option. I want these boxes named the way the designer names its own, by taking the first box's name, stripping the trailing "1" and adding the index, so ATypeOptionsRTF3 follows ATypeOptionsRTF2. TrimEnd("1"c) strips every trailing 1, so a first box named with "11" would break. The designer names end in a single 1, so that holds. The test should clear both the first imported box and the fourth box in ATypeOptionsPanel, expect the refusal message each time, and check that "a" and "c" survive.

The enlarge form copies callRTF.Rtf into RichTextBox1 inside setRTF, which runs before the form loads. After quitting without edits, the calling box's first character comes back with a different font or size. The likely cause is that assigning Rtf before the form is loaded does not stick. Load probably lets designer settings override it, and whatever quit hands back has lost the original formatting. Moving the assignment into enlargeForm_Load, next to where callRTF.ReadOnly is already read, puts it after initialisation. It also keeps the rule that setRTF must run before Load, so I will update the doc comment to say so.

The enlarge test should set the RTF, note the font of the first character, and open the form through a shown-hook that records RichTextBox1.Text and clicks quitCmd. It then checks that the text was shown and that the font name and size "10" are unchanged. Running it for two different lines shows that each opening displays the current content and not stale text.

On a related point, setting OptionsTypeParamCombo.SelectedIndex to the value it already has raises no SelectedIndexChanged. In that case the option boxes are never fitted to the set's size. Calling doOptions right after setting the index covers that case. That belongs in the same pass, and its coverage lives in the message tests.